Spawning pieces has two problems. The spawn loop reads the device level straight off the quality singleton, which fails when that instance isn't there. Newly created piece objects also start at the origin rather than at the requested spawn position. Spawning should work without the quality object, and pieces should start where they are asked to.

In the spawn loop, `deviceLevel` comes from `KQuality.Instance._deviceLevel`. The very next line treats `KQuality.Instance` as possibly null and falls back to 1.0f for `spawnFrameRate`. So the code already expects the instance to be missing sometimes, and in that case the device-level read would throw before the fallback is ever reached. It also reaches into what looks like a private-style field. `KQuality` probably exposes a static `DeviceLevel` accessor that handles the missing instance. I'll switch to it rather than add another null-conditional. I still need to check what that accessor returns when there is no instance.

In the piece factory, the new `GameObject` is created inactive with a `position` parameter, but `position` isn't applied to the transform before `AddComponent<KPiece>()`. I'll set `obj.transform.position` right after `SetActive(false)`. That way the component's setup, and anything else in the factory that reads the transform, sees the intended location instead of the origin. A test should spawn a piece at a non-zero position and check the transform. It should also run the spawn loop with no `KQuality` instance and expect no exception.